The pathfinder has three problems. It keeps iterating after it runs out of nodes when the target is unreachable. Its neighbour handling discards nodes that are already in progress, so costs and parents are lost. Nodes already waiting in the open list get pushed into it again. Unreachable targets should end the search cleanly, and the open list should stay free of duplicates.

The search loop is bounded only by maxCal counting up to 1000. If the target is walled off, the open list drains and the next iteration still calls GetLowestF on an empty list, which probably fails or returns something unusable. I'll add openList.Count > 0 to the loop condition. That way an unreachable target ends the search naturally, and the iteration cap stays as the backstop against endless loops. Whatever follows the loop still needs a look to confirm it reports "no path" sensibly in that case.

Inside the neighbour loop, every in-bounds neighbour currently gets a brand-new Node with current as its parent. That breaks two things. Nodes already in openList lose their identity and their g/parent data, and the Contains checks compare against the wrong instance. I'll keep the existing node and only refresh its walkable flag from map.TileStandable, so tile changes are still seen. Neighbours already present in openList are then skipped the same way closed ones are. That check has to come before the node's parent and cost get set further down, otherwise an already-queued node would be overwritten.

A test should cover two cases. An enclosed target should end the search without error. An open grid should produce a path with no node queued twice.